The party-mode team selection screen no longer builds. The sound-effect names it uses (MenuError, MenuBlip) have been renamed project-wide to a smaller, intent-based set. Its team colour lookup also needs to resolve to the shared UI theme. The screen should compile again and keep its current behaviour: an error sound on an invalid team change, a move sound on a valid one, and the same red and blue team colours.

In the team-selection code, a Red or Blue profile gets its teamColor from UITheme.Color_Team_Red or Color_Team_Blue. The team-change coroutine plays SoundEffect.MenuError and exits in two cases: the player is already on the requested team, or PlayerRoster.GetTeamSize reports the player's current team has one member or fewer. When a change is accepted it plays MenuBlip. For the host that happens right after setting profile.Team. For a non-host it happens when the profile already shows the target team. Other menus are moving to a shared set of names: Cancel, Submit, and InputValueType.ButtonDown. So MenuError maps to SoundEffect.Invalid and MenuBlip to SoundEffect.Move. The bare UITheme reference probably no longer resolves from this namespace, so I'll qualify it as Shared.UI.UITheme rather than add a using that could clash.

I'm only renaming here. The guard conditions, the yield breaks, and the host versus client split all stay the same. Remaining callers of the old enum names in other files still need a look. Any test should check three things. Picking your current team plays the invalid sound and leaves Team unchanged. Leaving a team you are alone on plays the invalid sound. A valid host change plays the move sound and sets the colour to the team's theme colour.